Opening files through the dialog service interface forces every caller to pass a preselected file name, even when there is none. New standalone code just wants to ask for files by filter, extension and multiselect. That call should be possible without a meaningless null argument.

The interface has several ShowOpenFileDialog overloads. The one taking filter, defaultExt, multiselect and selectedFilename returns a string array, and every caller must supply selectedFilename. Callers that have nothing to preselect probably pass null by hand. I want the short three-argument form to work. Giving selectedFilename a default of null on that signature is enough. A new three-parameter overload would do the same job, but it would add another member to an already crowded overload set, and every implementation would need it.

Overload resolution needs a check. The four-string overload takes filter, defaultExt, selectedFileName and initialDir, so a three-argument call whose third argument is a bool can only bind to the multiselect version. Existing four-argument calls bind as before. The default only applies when the call goes through the interface. Implementing classes probably ought to declare the same default so the two don't drift, and I still need to look at them. A test should confirm that a three-argument call through the interface reaches the implementation with a null selected filename.